When the central server sends an article that has no alternative barcodes field, the till should still store that article when it updates a single article from central. The article's name should then be readable locally. Otherwise such articles from the server probably never reach the till.

The only change is a new test. It builds a central article "3004" named "Saft" with price 15, removes the "BarcodeAlternatives" key from the payload and serves it through the fake central. It opens a till in "central-nobarcodes", turns the central service on with URL, username and password settings, and then calls Cashier.UpdateOneArticleFromCentral("3004"). My guess is that the import code treats that field as required, so it fails or skips the article when the field is missing. Whether the import code itself needs a fix still needs a look. This test alone does not show it.

The assertion checks the stored name through ArticleDatastore.GetArticleEntry, using null-conditional access. That way a missing entry fails the test cleanly instead of throwing. The till directory is closed in a finally block so a failure does not leak state into other tests. I reuse the existing CentralArticle helper and drop just the one key, which keeps the case narrow.